The service project does not build. Several methods in the customs-declaration wave-review code call GetMultiSkuOrders, GetSingleSkuOrders and GetAllSingleSkuOrders, and none of these exist anywhere in the tree. Nothing calls those methods. The same situation repeats in other services, where dead methods or unimplemented interface members refer to helpers that do not exist. I want the solution to compile again without inventing behaviour for the missing helpers and without losing the dead code. The code should stay recoverable in case someone later supplies the helpers. A working build matters because it unblocks every other change and every test run.

Here is what this file has today. It has a wave-order check that throws through CommonMethod.CheckMsg when a wave such as waveId has no single-item orders to review. Next to it are helpers that fetch a wave's orders by barcode, its shipping_order_detail rows, its shipping_packing_detail rows with CARTON_STATUS below 30, its packing-review records and its order goods views. These methods depend on GetMultiSkuOrders, GetSingleSkuOrders or GetAllSingleSkuOrders. No definition of those exists, so the compiler stops here. Nothing in the project calls any of the six methods, so dropping them from compilation changes no reachable behaviour.

I see two other options. The first is to write the three missing order lookups myself. That means guessing which wave orders count as single-sku or multi-sku and which statuses apply, and a wrong guess would quietly shape review logic. The second is to delete the methods. That throws away intent someone may want back. Instead I put each dead block inside a conditional-compilation region keyed on a symbol that is never defined, CANNOT_COMPILE. Each region carries a short comment naming the missing identifiers, so a later reader knows exactly what to supply. Anything that still compiles stays outside the guards. That includes the model-building query helper that returns query.ToList() and the 共通方法 region. The result is that the file shrinks only by the unresolvable part.

Each guard has to wrap a whole member, including its XML doc comment. Otherwise an orphaned /// block or a half-open brace breaks the build in a new way. I keep the regions per method rather than one large span, so that working code between them is never swallowed. The same treatment applies in the other services. That covers the QC result handler, the replenishment callback, the sku pick task creation, the sowing-wall shutdown, customs waybill sync, the billing recalculation, and a couple of private background runners. Interface members such as CancelConfirm and ConfirmTask, which nobody implements or calls, get wrapped too. Where a guarded class method implements an interface member, both must be guarded together, or the class will fail to satisfy the interface. I still need to check that no other partial-class file references any guarded member.

For verification, the main check is that the solution builds cleanly with CANNOT_COMPILE undefined. A search should then confirm that no guarded name is referenced elsewhere. Existing tests over the unguarded members in this file should pass unchanged.